World one's level 2 and world two's progress interfere with each other in saved data. Level 2's "open" marker and world two's unlock counter are both kept under the key "lock2". PlayerPrefs keeps only one value per key, so writing one wipes out the other. After advancing in world two, world one can lose its level 2 unlock, or the other way round. The two pieces of progress need to be saved independently, so that moving forward in one world never resets or corrupts the other. Existing world two progress should carry over untouched.

Right now `Start` in the pause script does two things when the current scene's progress key equals 2: it shows the level 2 marker, and it calls `PlayerPrefs.SetString("lock2", "open")`. It does this for `completeLevel` in scene 1 and for `completeLevel2` in the scene 2 block. Then `nextLevel2` and `nextLevelsecond` only advance from 2 to 3 if `GetString("lock2") == "open"`. Separately, `nextLevelsecond` treats `"lock2"` as an int and raises it the way world one raises `"lock"`. The doc comment on `nextLevelsecond` claims the int and the string are separate entries. They are not, because a PlayerPrefs key holds a single value. Whichever write comes last wins. The string check can then fail after the int has been written, and the int can read back as 0 after the string has been written.

The fix is to stop sharing the name. I could rename either side. The int `"lock2"` is world two's running progress, though, and is presumably read by menu code elsewhere. Renaming it would orphan whatever players have already saved. The string is only a gate that `Start` rewrites every time the scene loads at progress 2, so renaming it costs nothing persistent. I'll call it `"lock2open"`. That follows the `"lockN"` pattern closely enough, and it can't collide with the int. The block comment in `Start` should say why level 2 breaks the pattern, and the `nextLevelsecond` summary should drop the wrong claim about separate entries.

Every reader and writer of the string has to move together. That means both `SetString` calls in `Start`, the checks in `nextLevel2` and `nextLevelsecond`, and the matching checks in the player script's finish handlers for both worlds, which test `completeLevel`/`completeLevel2 == 2` together with the string. If any one is missed, the gate silently never opens. Other files probably still touch `"lock2"` as a string too, and I need to search the project for every use of it to be sure only int uses remain.

There is also an edge case for existing saves. A save that holds the old string under `"lock2"` just has a stale value there. The new gate key is missing until `Start` next runs at progress 2 and writes it, which happens as soon as the scene loads. So the only effect is that the old value is left unused. The int side keeps its stored value unless it was already clobbered by the string, and I can't recover that case.

The existing test asserted both that the int `lock2` was 3 and that the string read "open" after the world two advance, and that can't pass once both values share a key. The test should run world two through a real finish and `nextLevelsecond`. It should check that `completeLevel2` and the int `lock2` are both 3. Then it should go back into world one and check that its level state is unaffected: the `lock23` object should not be active there. The rest of the chain should still write `"lock2"` and not world one's `"lock"`.